Brands cannot be saved through the client's brand manager. Renaming an opened brand, or adding new brands and saving them, does not reliably reach the server's T_BrandList, and the user may see error dialogs. Every saved brand, whether edited or new, should end up in the server's brand list with its current name, and no dialogs should appear.

Resolving a remote object calls GetDBInfo on the object's config and then goes straight on to work out the brand's system file address from DBInfo. The brand manager's own service has no brand ID, so GetDBInfo probably returns null for it. The code still carries on as if a brand file existed, which probably breaks when a brand is saved through Platform.Brands. The B2B case already hands back a null return value without a brand file. I will treat a null DBInfo the same way and return returnValue early. I prefer that to giving the manager a made-up brand ID, because the manager's service really has no brand file.

The test needs a published server. It adds brand B1 through the client and then uses Brands to open B1 and rename it. It also adds PINE and ASH, renames PINE before saving, and saves PINE before ASH, so the save order matches the add order. Each Save must return true. The test then reads m_brand_id, m_name_en and m_brand_name back from T_BrandList. The new brands' IDs are only known at run time, so rows are sorted by the text after the ID and matched against ash.BrandID and pine.BrandID. The test also asserts that client.Dialogs.Shown is empty.